The two 3D views in this sample are each given a camera offset and a camera-to-world matrix, but both views still look the same as the default activation view. Each view should open from the camera position its own settings describe. Without that, the sample doesn't demonstrate per-view cameras.

Both v1 and v2 set EntryCO and EntryC2W: v1 uses offset 4 with a matrix that flips the X and Z axes, and v2 uses offset 10 with a matrix that swaps Y and Z. Both also set EntryMS to "PO". The comment on v1 says this matches the activation dictionary in the constructor. A view whose MS entry is "PO" takes its camera from the default/position settings rather than from its own C2W and CO entries. So the matrices and offsets carefully set just above are ignored, and both views fall back to the same viewpoint.

The fix is to set EntryMS to "M" on both views so the viewer uses each view's matrix and offset. I'm not touching the activation dictionary or the matrices. They describe the intended cameras, and changing the activation would affect the document's initial state, which isn't what's wrong. The v1 comment needs rewording to explain the new value. A check should confirm both view dictionaries carry MS "M" along with their C2W and CO entries. Rendering the output and switching views should show distinct front and back/side viewpoints.